Across the view code, the temporary that holds an undo step before it goes to the action manager has different names. Some places call it action1, others Act_Tmp. One comment also refers to an "ad event" when it means the redo/undo display-state event. Nothing is functionally broken. But reading and searching the undo/redo recording sites is harder than it needs to be, and the misleading comment sends readers looking for an event that doesn't exist. The goal is one consistent name for this temporary wherever an action is recorded, and a comment that names the event correctly. Behaviour stays exactly the same.

Every place that records an undo step follows the same pattern. A concrete action such as tempAction, groupAction, Act_SetBound or Act_addToGroup gets its new state. It is assigned to a local of type HM_BLL_Action.Action_Base, sometimes has m_bDrawEnable or SetView set on it, and is then passed by ref to AddAction. In this file the local is called action1. In the other view file it is Act_Tmp. The "1" suffix suggests an action2 that doesn't exist, and Act_Tmp says nothing about the variable. Because AddAction takes the local by ref, the base-typed local itself can't be removed without checking AddAction's signature, so I keep it and only rename it to action.

Each declaration sits in its own block (if/else branches or separate methods), so reusing the name action in several places should not shadow or clash. That still needs a compile check, especially in the larger method around line 498, where another action local may already be in scope. Renaming means updating every use of the local in the same block, including the m_bDrawEnable and SetView calls, or the build breaks. In the other file I also fix the comment that mentions the "ad event" so it names m_ChangeRedoUndoDisplayState, which is what listeners actually receive after AddAction.

This is a pure rename, so no behaviour should change. Existing undo/redo tests, if any, should still pass unchanged. A useful check is that each path (selection edits, grouping, bound setting, add-to-group, clone paste) still pushes exactly one action and that IsAbleToUndo reports true afterwards.